Clearing the cache (for example when an operator broadcasts a clear) leaves the textures already loaded in memory alive. They leak, and things like the lobby banner keep showing the old image instead of fetching it afresh. A clear should let go of those images too.

Right now `clear()` empties `_items`, resets `DownloadContext` and deletes and recreates the cache directory. The doc comment says outright that textures already in memory are left as they are. Every Texture2D built when a file is read is stored in `_textures`, and only `removeTexture` destroys one. A clear drops the index but keeps those textures in `_textures`. So the Texture2D objects leak, and whatever looks textures up there probably keeps getting the stale image.

In `clear()` I'll call `Object.Destroy` on every value in `_textures` and then empty the dictionary. I could loop over the keys through `removeTexture`, but that would change the dictionary while I iterate it. Destroying the values and then calling `Clear()` is simpler. The doc comment on `clear()` and the leak note in the read path both need to say that clear now destroys textures too. A test should check that the lobby banner's old texture compares equal to null after a clear, and that once the lobby reactivates the banner gets a fresh non-null texture.